Sharing a map from the main menu stops on the client when no author ID is stored or the map name is empty, so the request never reaches the server. The share should always go to the server, and the author reply should be stored as the returned ID.

Right now the share handler in MenuGlowne rejects an empty slot. It then refuses with "Set the author first" when PlayerPrefs has no AutorId, and with "Type the map's name" when the stored Nazwa for the slot is empty. Only after that does it call mysql.Udostepnianie. SqlAutor trims the reply, tries to parse it and shows "Error" if that fails. I want the client to keep only the empty-slot check and the name copy from onlineNazwaTekst, then send. Those two cases are probably answered on the server side, but I still need to check that it reports them. In SqlAutor I store int.Parse(tekst) directly. A non-numeric reply will then throw instead of showing "Error", so the exact format the server sends needs a look.

The harness changes with this. The editor case now loads scene 1 and sends "Edytor" to MenuGlowne, the way a player gets there. A new until command steps frames until a field such as MenuGlowne.blokada reads a value, capped at 36000 frames. A test should share with no author and with an empty name, then wait on blokada and confirm the request went out and the server's answer was shown. It should also cover a numeric author reply and check that AutorId is saved.